When a telnet suboption (subnegotiation) payload arrives split across two received chunks, the part from the first chunk is lost, so the completed suboption is reported truncated. Suboption data should be carried over so the full payload is delivered once the command completes.

Right now `t` resets `dataLength`, `dataStart` and `pending` at the start of every chunk. The parse `state` survives between calls, so a subnegotiation that begins in one chunk still ends correctly in the next. But whatever payload had been gathered into `pending` is dropped, and only the later bytes reach the handler. At the end of the chunk, `t` also calls `a()` unconditionally, which is meant for delivering trailing plain bytes. That is wrong when we are still inside a suboption.

I'll only clear `pending` when `state` is neither `stateSubnegotiation` nor `stateSubnegotiationCommand`. That keeps plain-data behaviour per-chunk, as the doc comment promises. At chunk end in those two states I'll call `a(0)` instead of `a()`. That overload probably stashes the chunk's collected bytes into `pending` rather than emitting them, but I still need to check it does exactly that. I also need to check that the subnegotiation-end path consumes and clears `pending`. A test should split a suboption at several points, including right after IAC inside the payload, and assert the full payload arrives once. It should also assert that plain data in a following chunk is not polluted.